Three things in the friend data manager misbehave. Typing an empty string or a very long run of digits into the friend search throws instead of searching. After answering friend requests, the pending-request count can drop below the real number or go negative, which throws off the friend tip. The "last login" text shows nonsense because the elapsed time is computed in the wrong units and can overflow. The search should fall back to a name lookup, the count should match the pending requests, and login times should read correctly.

In RequstQueryList, the "^[0-9]*$" check also passes an empty string, and int.Parse then throws on it. It also throws on a digit string too long for an int. I keep the regex and add int.TryParse as a second condition. Only input that passes both becomes league_id. Anything else goes to the existing else branch, so it is sent as a name search. I keep the regex because TryParse alone would also accept a leading sign or whitespace, and those should stay name searches.

In the agree/refuse handler, applyNum_ is reduced by info.Count, the number of ids sent. This happens even for ids that were not in the pending list. RemoveOMApplyInfo already sets applyNum_ to the list size, so subtracting on top of that counts twice and can go below zero. I set applyNum_ to omApplyList.Count after the removals, right before CheckFriendTipCondition runs. The count then matches the list whatever the server sent. A test should cover a reply that mixes known and unknown ids, and should also answer the same request twice.

JudgeLoginTime has three faults. First, tmpTime is a count of ticks, but num is in seconds. Second, minutes * 60 is multiplied as an int before it is widened to long, so it can overflow. Third, the (int) cast applies to the long difference before the division, so it truncates. I widen minutes before multiplying and divide the tick difference by TimeSpan.TicksPerSecond. I also cast only after dividing by 60. A test should check that a recent timestamp lands in the branch for 60 minutes or less.